S6700 (振込一覧表・振込依頼書) should print the 総合振込依頼書 on the bank's pre-printed paper, with the requester, bank, date and title in the header and the per-payee rows in the body. Today its names point at 金額照会書-style output, so the requisition form does not come out on the bank's paper.

Right now, in this enum of output item regions, the S6700 alias Custom maps to Global. Its comment describes generic page-wide items plus 金額照会書 rows, so S6700's general items (依頼人, 取扱金融機関, 日付, 送り番号, the title) are treated as page-common rather than as heading items. Meanwhile the related renames move S6700's document names toward the request form: KingakuSyoukaisyo becomes an alias of Others, Syousai becomes an alias of FurikomiIraisyo, and CalculateOutput stops emitting the grand total for 依頼書. The region mapping needs to follow so the heading fields print once per sheet in the header.

I'll point Custom at Header and rewrite the comment to list the heading items and the 依頼書・一覧 rows. SpotItem already maps to Header, so it stays consistent. Custom probably has other users, and they still need a look in case any relied on Global. The test prints to PDF on continuous paper and on single sheets, and should pin the company name appearing once and the bank and branch in the header.